When an installer reopens an existing installation in the wizard, the installation page shows the stored name and city, but the extra information field comes up empty. If they then republish, that note is probably lost or overwritten in the cloud. Reopening should show the saved extra information, it should survive a republish, and a test should prove it.

When the wizard switches to tabPageInst for an existing system, it fills textBoxInstName from wizSys.instName and txtcityname from wizSys.instCity. It never fills textBoxInstallationInformation from wizSys.ExtraInformation, so that box stays blank while the others are filled. Publishing probably reads the text box back into the system, so an untouched republish would likely send an empty value to the server. The fix is one more assignment next to the existing ones, in the same block, before the country combo handling. It goes there, not in some separate load step, so that all installation-page fields fill in one place. I still need to check that the leave-page mapping for INSTALLATION writes the box back to ExtraInformation.

On the test side, the Created helper should build its ValmeRaSystem with ExtraInformation set to "Two floors", and its summary comment should say so. The republish test already checks that the stored Installations record has Name "Street 21". I'll pull that single JObject once and assert Name and ExtraInformation together as a tuple. That shows the note survives a round trip in which the name changed, and the test still expects two SccIoModules.